The controller looks up screens in the loaded screen configuration by element name, and it builds that name from the ScreenSystemId value. Right now the additional-screen checks, the sub-screen product marking and the main-button accessibility check use enum names (AdditionalPanel, Main) that probably do not match the element names in the screen data. The lookups then find nothing. Screens should be found again, so that additional screens, their sub-screens and buttons on main screens are recognised. The enum references here should also agree with the renamed enum values used elsewhere in the project.

Every lookup in this controller except IsAccessibleViaMainButtons follows one pattern. It calls loadedScreens.Elements with ScreenSystemId.X.ToString() and then filters on the "name" attribute with FirstOrDefault. IsAdditionalScreen, MarkProductsFromSubScreen, the additional-product selection, the sub-screen product listing and IsAdditionalSubScreen all use ScreenSystemId.AdditionalPanel. IsAccessibleViaMainButtons uses ScreenSystemId.Main. The enum member name itself becomes the XML element name, and XName comparison is case-sensitive. So the spelling and casing of the enum member decide whether anything matches.

The project is moving its enums to new member names. The neighbouring controller already switches Screen and Root to ScreenSystemId.screen, and other code moves to names such as CommandResultTypes.Ok and WindowState.Products. I am therefore renaming the references here to ScreenSystemId.additional for additional panels and ScreenSystemId.screen for main screens. The lowercase forms look deliberate: ToString() now probably yields the real element tags of the screen data, so the lookups can match again. I am keeping the ToString() approach and not hardcoding the string literals. Hardcoding would drift from the enum and from the other controller, which uses the same idiom.

Several enum members now collapse onto one value. Main, Screen and Root all become screen. In IsAccessibleViaMainButtons this means the search runs over every "screen" element, checking whether any of them has a btn whose value equals the additional screen name exactly. That is the intended meaning, but any screen element now counts, not only a separate main category. If the data still keeps main and other screens apart somehow, the result could widen. That needs a look against real configuration. The null handling stays as it is: an unknown screen name still gives a null element, the additional-product path returns null rather than an empty string, and the boolean checks return false.

The surrounding comments still talk about AdditionalPanel and Main elements. I am not touching them in this pass, but they now read slightly out of step with the code. The enum definition and every other ScreenSystemId usage must agree with these names, or the project will not compile. WindowState, CommandResultTypes, CashWorkingModes, PriceCategory, AuthorizationTypes and AutoOrderStatusTypes are being renamed alongside. Any remaining reference to an old member name needs updating in the same change.

A test should load a small screen document with "additional" elements that have name attributes and btn children, plus "screen" elements. With that it can check several things: IsAdditionalScreen returns true for an exact name and false for a differently cased one; IsAdditionalSubScreen finds a sub-screen listed as a button; IsAccessibleViaMainButtons is true only when a screen element's btn value equals the name; and unknown names produce false or null and do not throw.